The shop UI sets each row's price icon by indexing priceImgs with bare numbers from 0 to 13. Nothing in the code ties those numbers to the shop items they stand for: the normal and premium random boxes, the four drones, the five jewel packs and the three exchanges. Anyone reading or changing the shop has to count rows to know which item gets which currency icon. The icon assignments should name the item they refer to. The same shop indices used for prices and drone purchases elsewhere should read the same way, and behaviour should not change.

Today the setup assigns buyImgs[0] to priceImgs[0], buyImgs[1] to 1 through 5 and to 11 through 13, and buyImgs[2] to 6 through 10. The comment above says _items must hold at least 14 entries or these lines throw. The numbers only mean something if you already know the shop's row order. Other parts of the code use those same positions as kShop.randomBox_N, randomBox_P, drone_01 and others, so the meaning already has names. This file just doesn't use them.

I'll replace each literal with the matching kShop name: randomBox_N for 0, randomBox_P for 1, drone_01 to drone_04 for 2 to 5, jewel_10 to jewel_500 for 6 to 10, and exchange_1 to exchange_50 for 11 to 13. I'm leaving the buyImgs indices as they are. They select sprites, not shop rows, and no name covers them yet. Inventing one here would widen the change. The bound comment still holds, because the names resolve to the same positions. The rows-by-currency comment about which rows are gold, jewel and money may need a look so its wording fits the named rows.

The same change belongs wherever shop indices are compared or offset, such as the gold check for randomBox_N and the `_shopIdx - 2` drone mapping. Those should use kShop too, so the whole shop speaks one vocabulary. A test should pin down that every priceImgs slot from 0 to 13 gets the same sprite as before. That only holds if each kShop constant equals the literal it replaces, so the constant values are worth checking directly.